The pillar joint spec combo box stores grades in an older scheme (V, VI, Undefined). The grade enum now uses First, Second and Third, so the form should store those. That keeps the saved document consistent with the rest of the check settings.

Right now the cb_JointSpec handler maps SelectedIndex 0 to PillarJointGrade.V and 1 to PillarJointGrade.VI. Anything else, including -1 when nothing is selected, becomes Undefined. The PillarJointGrade enum in LorbeVex.Data is being reworked around First, Second and Third. Other forms are also moving to renamed CheckModes and CheckQrMethods values. So the old names here either stop compiling or mean the wrong thing. I keep the switch shape and remap it to First, Second and Third, and update the comment to match.

One thing to note is that the default branch now stores Third instead of an undefined marker. A missing selection and a real third choice will look the same. I should probably check whether anything downstream relied on Undefined meaning "not chosen." I also need to find other uses of the old enum names and any saved-file parsing. A test should pin each index (0, 1, 2, and -1) to its stored grade.